Hiding menu entries fails when a value holds exactly one '>'. Both a menu item's LastModifiedBy and its Target, and a sub-item's Target, can look like "a>b". Such a value throws, and the whole update is rolled back, so nothing gets hidden. Any value that contains '>' should be matched against the hidden-menu list by its last segment, however many segments it has. A value with no '>' should still be used whole.

Right now, in the three places that check values against HiddenMenuModel, the code splits on '>'. If there is more than one part, it takes split[2]. That only works when there are at least three parts. With exactly one '>' there are two parts, so split[2] is out of range. The comment already says this throws and rolls back the call. With four or more parts, split[2] is not the last segment. For "a>b>c>d" it picks "c", which is probably not what the lookup wants either. The comment's example, "a>b>c" gives "c", shows the intent is the trailing segment.

I'll index with split.Length - 1 in all three spots: item.LastModifiedBy, item.Target, and subitem.Target. I'm not special-casing the two-part shape, because the last element is what every length wants. I'll keep the split.Count() > 1 guard as it is. The single-part case then still uses split[0], which is the same element, so no-'>' values behave as before. I'll reword the comments, since they describe the throw. One edge case is a trailing '>', as in "a>". Its last segment is empty, so the query searches for an empty Value. That no longer throws, but it is worth knowing. Tests should cover no '>', exactly one '>' (no exception, and the second segment is matched), two, and three separators. Each should check that the matching row in HiddenMenuModel marks the item or sub-item inactive.